Every pointer parameter in Module1's module-startup and handle-helper code is named `contextPoint`, and the one second pointer is `contextPointPeer`. This holds whether the pointer is the whole language-support block or just an 8-byte slot holding a GCHandle. Readers can't tell from a signature whether a function takes the support structure or a raw handle slot. That makes the load-failure message path and the faceter handle copy/assign helpers harder to review. Please give these parameters names that say what each pointer is. Behaviour stays exactly the same.

Each of these helpers takes an unsafe pointer, and every one of those parameters is called `contextPoint`. The functions that receive a `b.LanguageSupport*` are InitializeDefaultAppDomain, RegisterUnloadHandler, CleanupAfterFailure, InitializeModule, ConstructLanguageSupport and DestructLanguageSupport. They cast it to `g*` and use its first 8 bytes as a GCHandle slot. The helpers at the next level down are AllocateHandle, FreeHandle, SetHandleMessage and GetHandleMessage. They take that `g*` directly and read or write the `long` at its address. The faceter family works the same way on `hg*`: InitFaceterHandle with its three overloads, FreeFaceterHandle, AssignFaceterHandle, GetFaceter and ResolveFaceter. The two-pointer variants name their second argument `contextPointPeer`.

The trouble is that one name covers two different things. In InitializeModule, `contextPoint` is the language-support block. In SetHandleMessage, it is only the handle slot inside it. A reader following the failure path from SetHandleMessage through GetHandleMessage and ThrowModuleLoadException has to keep re-deriving which one is meant. In the copy and assign helpers, "peer" hides the direction: one slot is written and the other is only read.

I'll name the parameter `support` wherever the type is `b.LanguageSupport*`. Where the pointer is treated purely as a slot holding a GCHandle, which covers both `g*` and `hg*`, I'll name it `holder`. The read-only second argument to the faceter InitFaceterHandle overload and AssignFaceterHandle becomes `other`, because those functions read from it and write into `holder`. I considered adding typed wrappers or changing the pointer types instead, but that would touch callers and layout. Renaming parameters alone keeps every signature's types and order intact, so callers compile unchanged. Positional callers are unaffected, and I still need to confirm nothing passes these by parameter name.

The bodies stay the same apart from the identifiers: the same casts, the same GCHandle.Alloc(null) or Alloc(faceter), and the same zeroing of the slot after Free. The existing comments keep their meaning. That includes the notes that a copied faceter handle must be freed separately and that AssignFaceterHandle only retargets the existing handle. InitializeModule keeps its nested constrained regions, and its two catch blocks still call CleanupAfterFailure only when `flag` is set before rethrowing with the current stage message. The calls from InitializeModule into azx and CleanupAfterFailure, and from the support-level functions into the `g*` helpers, just pass the renamed argument through.

One place needs care: the two-pointer InitFaceterHandle(hg*, hg*) carries a SpecialName attribute. Parameter names aren't part of overload resolution, so renaming there doesn't collide with the (hg*, FITriMeshFaceter) overload. CleanupAfterFailure also takes `innerException`, and that name stays. Other parameters outside this set, such as `@this` in DestroyFaceList, are not part of this rename.

Since nothing observable changes, the useful check is that the project still builds and the existing behaviour holds. A module-load failure should still surface the stage message last set, for example the unload-registration text when OnDomainUnload registration fails. Copying a faceter handle should still yield two independently freeable handles to the same FITriMeshFaceter. Assigning should reuse the target slot's handle without allocating a new one.